When I type "tap TEXT" in the interactive runner, nothing happens for list rows and similar items. The text I name sits in a TextView inside a row, and it is the row, not the label, that takes the click. A tap should act like a finger on the screen, so the click should reach whatever view actually handles it.

Right now the "tap" command finds the first visible TextView in the top window whose trimmed text matches the argument, ignoring case, and calls PerformClick on it. It ignores the result. In settings dialogs and similar lists, the matched TextView is usually a child of a row container that owns the click listener. The label itself has no click handling, so PerformClick does nothing and the tap is silently lost. I considered searching for clickable views first and then matching on their text. But the text lives in descendants, so matching gets awkward. Walking up from the matched view is simpler and mirrors how a touch reaches its target.

So I keep the same match. Then I loop: if PerformClick returns false, I move to Parent as View and try again, stopping at the first view that handles the click or when the parent is no longer a View. No match still does nothing, and the command still returns true. The test helper that taps rows should walk up the same way. A test should show that tapping a row's label opens what the row leads to.